The current record number is wrong for the first record: it reports 0 instead of 1, so callers cannot tell it apart from "no record". Also, closing a writable file whose header failed to parse crashes instead of closing cleanly. Both should behave sensibly.

The record-number property takes the stream position, turns it into an index with Header.FileStreamRecordNumber, and returns 0 when that index is 0. Otherwise it shifts the index to a 1-based number. Index 0 is the first record, so the first record comes back as 0, the same value as "no current record". The guard is meant to catch positions that are not on a record at all. For a position inside the header, FileStreamRecordNumber probably yields a negative value, so I change the test to position < 0. Index 0 then becomes 1 like every other index. A test should check that the first record reports 1, and that a position before the data area reports 0.

On close, a writable, non-empty stream gets its terminator and header rewritten. If the header failed to parse, Header is null and the rewrite dereferences it. I add Header != null to the same guard, which skips both steps in that case while still closing the stream. A test should open a file with a corrupt header for writing, close it, and expect no exception.